When a player cannot afford a gold unlock, such as a warmap location, the gold confirmation's "add money" button should take them to the bank, the same way the cash confirmation's button does. The test suite does not cover this path. It should prove the bank opens and the confirmation closes.

The bank test already checks that the cash confirmation's add-money button slides Panel_bank to x 0 and hides Panel_buy_confirmation. In the scene setup, the list of bank openers includes the cash confirmation's Button_add_money but not the gold confirmation's button. That button is also named inconsistently: it is button_addmoney in the gold store and loadout scenes, against Button_add_money elsewhere. I'm renaming it to Button_add_money everywhere and adding it to the openers list. I'm doing that instead of special-casing the old name, so every path that builds the gold confirmation agrees.

The test then closes the bank and clicks location_06_blocker. The player probably has too little gold for that location, which is what brings up Panel_buy_confirmation_gold. The test clicks its add-money button and asserts that Panel_bank is back at x 0 and that the gold confirmation is inactive. Closing the bank first matters, otherwise the x check would pass trivially. The tutorial ammo changes are separate fixes.